The initialization method that builds this about-style form sets its form-level properties inconsistently. Some lines go through `base.`, such as ClientSize, ControlBox, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar, SizeGripStyle, StartPosition, TopMost and the Load subscription. Others, such as BackColor, Text and Controls, go through `this.`. The label font also carries a redundant `((byte) (0))` cast on its character-set argument.

This makes the method harder to read and harder to keep matched with the usual layout-code style. I want the method to read uniformly, with no change to how the form looks or behaves.

Right now the layout method mixes two ways of referring to the form. BackColor, BackgroundImage, BackgroundImageLayout, Controls, Text, ResumeLayout and PerformLayout are reached through `this.`. ClientSize, ControlBox, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar, SizeGripStyle, StartPosition, TopMost and the Load event go through `base.`. As far as I can tell the form does not redeclare any of these members, so both qualifiers probably resolve to the same inherited Form members. I still want to confirm that no `new` or `override` of those names exists in this class or its partial parts. If one does, switching from `base.` to `this.` would change which member gets called.

I'm standardising on `this.` rather than `base.` because most of the method already uses it, and it is how form designer code is conventionally written. Dropping the qualifier entirely would also work. I'm not doing that because the other lines keep `this.`, and a partial cleanup would leave the method inconsistent in a new way. The `((byte) (0))` cast on the lbDemoMode font's gdiCharSet argument can become a plain `0`. The constant converts implicitly to the byte parameter, so the same Font constructor overload is chosen and the same value is passed. The `b.s(...)` calls for the font name, the form Name and Text are left exactly as they are, along with the `a.ea()` background image.

The statement order stays the same, so Controls are still added before the border style and related properties are set. The Load handler is still FormIcon_Load. Nothing outside this method needs to change. A useful check is to construct the form and assert that ClientSize is 368 by 242, ControlBox, MaximizeBox and MinimizeBox are false, ShowInTaskbar is false and TopMost is true. It should also assert that StartPosition is CenterScreen, and that FormIcon_Load still fires when the form is shown. Checking that lbDemoMode's font is bold and underlined at 9.75 points confirms the cast removal changed nothing.